The shared-memory read helpers each store the value they read in a temporary local named `intptr` and then return it. The name is misleading, because the value is an int or a byte, not a pointer, and the extra step adds nothing. The readers should return the read value directly, so the code says what it does, with no change in behaviour.

Each reader in this shared-memory class follows the same shape. It prepares constrained regions, maps a small view with `_CreateView(offset, n)`, reads from `tuple.Item1` with `Marshal.ReadInt32` or `Marshal.ReadByte`, assigns the result to a local `intptr`, and returns it. The catch handles failure. The unsigned variant casts the int to `uint`. The byte variants return the widened byte, and the comment says that -1 can only mean failure. Naming an int or a byte `intptr` suggests the local is an `IntPtr` when it is not. Anyone reading these methods has to stop and check the types.

I'll fold each read into the return statement, and move the `uint` cast onto the `ReadInt32` call. I'll keep the byte-order comment and the "-1 can only mean failure" comment next to their returns. Renaming the local would also work, but a value used once right after it is read doesn't need a name. The types stay the same, the casts stay the same, and the exception paths are untouched, so callers see identical results. There is nothing else to change. If there are tests, they should confirm that each reader still returns the same value for known bytes, including a `uint` with the high bit set and the byte 0xFF returning 255 rather than -1.